The archived copy of a form misses some fields. When a radio group's value comes from the process data, the chosen option should appear selected in the archive. An option that is already checked in the page should stay checked, and like other fields it should not be focusable. An input with no type attribute should be made read-only like a normal text box. A form with no Section blocks should also be archived: the part holding the current fields should be added to the existing archive, and earlier content should be kept. Without this, the archive does not match what the user submitted.

The existing archive tests build a form with two Section divs and a ButtonSet. They check that only the section holding the current parameters is kept, that it is marked with the class "Section SectionInactive", and that the file input is replaced by a download link with a size label. Those tests only cover text inputs and a file input. Radio groups, inputs with no type attribute, and forms with no Section divs are not tested, and each of these probably falls outside what the archive helper handles today. That needs a look while I make the change.

Radio groups are the first gap. The process parameter is named after the group, CHOICE, and holds only the chosen value, "B". The individual radio inputs have no id of their own, so the helper has to find the inputs by the group's name and mark the one whose value matches as checked. I will write checked="true" on that option. A second group, CHOICE2, already has an option marked checked="checked" in the page and no parameter is sent for it. That attribute should stay as it is, and the input should get tabindex="-1" like the other archived fields so it cannot be focused. I will pin the exact attribute order in the assertions because Assert.Contains matches the raw text. That makes the test strict about serialization, but it is also what shows that nothing unexpected is inserted between the attributes.

The NOTE input has no type attribute, and HTML treats that as a text box. The helper should not skip it because type is missing. It should add tabindex="-1" and readonly="readonly". NOTE has no parameter, so no value is written. In the assertion, tabindex comes before readonly here. In the sectionless case, readonly comes before tabindex after the value. The order probably depends on which code path handles the element, and I will assert each order as it comes out rather than force the two to match.

The larger need is forms that are not built from Section divs. In the new test, FORM_HTML holds a form whose field sits inside a plain div with id PART2, and FORM_ARCHIVE already holds an older archive with a span, OLD. After UpdateFormArchive runs with TEXT1 as the only current parameter, the saved archive must still contain the old span. It must also contain the whole PART2 div, with TEXT1 carrying its value and made read-only and unfocusable. So when there are no sections, the helper has to find the block that contains the current fields and append that block. Appending only the bare input would not give this result. I expect the value to appear as "hello & bye" in the attribute, with the ampersand not escaped. That is how the current serializer writes it, and I will assert it as written.

The fixture needs three more elements in SECTION1: the two radio tables and NOTE. The context factory needs a CHOICE parameter of type TEXT. Other tests that share this fixture may count inputs or parameters. The section-filtering assertions should keep passing, because the new elements stay inside SECTION1, but I should run the rest of the suite to confirm.

The tests should pin down five things: the chosen radio option is checked, a pre-checked option is preserved, an untyped input is locked, old archive content survives, and the enclosing block of a sectionless form is appended with its field filled in.